When payment orders for a period are prepared, each employee's net pay already has the deductions taken off. Nothing pays those deductions to the creditors who are owed them, so the money is withheld and then goes nowhere. The payment-order settings also let users choose whether to prepare orders for employee accounts, for contributions and for deductions, but preparation ignores those choices. Preparation should honour the settings. It should also produce one order per deduction to the creditor, carrying the creditor's reference number, so that payroll payments balance and match what each creditor expects.

Today Pripravi_naloge reads the defvir row and loops over Neto_po_delavcih. For each employee it writes a net order and a material-costs order through Virman_delavcu, and the net is neto minus odtegljaji. After that it always calls sestavi_RS3sp for contributions and tax. The deducted amounts leave the net but never turn into an order anywhere. The defvir flags naracune, zaprispevke and zaodtegljaje are never read, so the settings form's choices have no effect.

Virman_delavcu is tied to an employee DataRow. It takes the name, address, account and stevdok from r, and it always writes model "99" with no reference. A creditor order needs the same shape filled from a partner record instead, with a real reference. I'll turn it into Virman_prejemniku, which takes the name, address, place, account, purpose, reference, VP code, purpose code, the employee for stevdok, the amount, and an optional idepa passed through to GetVirmanDR. When a reference is given, it writes model "00" and puts the reference, cut to 30 characters, into modcifra2. Otherwise it keeps "99". One routine for both kinds of recipient keeps the sif fields, kodanamena and the namen/month formatting identical. That seems better than copying the insert into a second creditor-only routine.

For deductions I'll join prometo to odtegdel on kljucodteg = kljuc for the period date. That gives the employee, the amount, the creditor (prejemnik) and the reference (stevilka). The creditor's name, address, post code, place and ziro come from partner in ocnPART, looked up by idepa. If no partner row exists, or the amount is not positive, I'll skip that row rather than write an order with no account. The purpose will be "Odtegljaj " plus the employee code. The VP and purpose codes come from new defvir fields, VPodtegljaji and kodaodtegljaji. I still need to confirm those columns, and the three flags, exist in the defvir schema and on the settings form.

Each block becomes conditional: employee accounts on naracune, deductions on zaodtegljaje, contributions on zaprispevke. When there is no defvir row at all, a blank NewRow would read every flag as false and produce nothing. That would be a regression from today, where nets and contributions are always prepared. So in that case I'll set all three flags to true, matching what the settings form presumably defaults to. The number range filter (omejitev) is applied to contributions only when Checkomejitev is checked. I'll blank omejitev after the employee loop when the box is unchecked, and reuse it for deductions too, with oznaka replaced by prometo.delavec or prometp.delavec. The employee loop still always applies it, as before. I'll compute the sqlDatevalue of the period once and share it.

There are edge cases. The reference test is sklic > " ", so an empty or blank stevilka falls back to model 99. Creditor names longer than 25 characters get cut, as employee names already do. A deduction row without a matching odtegdel entry drops out of the inner join and produces no order. I'll leave that as it is, but it may deserve a look. Net orders are unchanged, still neto minus odtegljaji, so the creditor order makes up exactly the withheld part.

The test fixture needs defvir to carry the new codes and flags, a partner K1 in the partner database, an odtegdel row for A1 with prejemnik K1 and stevilka 2026-7, and prometo.kljucodteg linking to it. The test should pin down the following: A1's net order is reduced by 100.00, and a separate 100.00 order to "Kreditor d.o.o." has purpose code LOAN and the reference in modcifra2. B2's net and its 50.00 allowance are still there, and so are the contribution orders.